Several gameplay paths have no automated coverage, and some of the behaviour they should have is missing or unreliable. Credits need a fast-forward toggle and mouse steering for mouse-only players, but no skip button. Driving into water should end the run with a GAME OVER, a Retry that truly starts fresh, and a Quit that returns to the title. Reaching the safe haven should send the player back to DC and to a win. A car stuck on its roof should be righted, and a passenger gets hurt. Debug keys and the debug menu must work only in development builds.

The test class today ends with a check that the debug menu is absent from the screen. Nothing exercises the credits controls, the water death, the safe-haven return trip, the roof reset, or the line between debug and release builds. These paths cross several scenes and singletons, such as CarControls, FuckStats, FuckSpawner and CoreStuff. That makes them easy to break without noticing, so I want each one pinned end to end through the same Run harness the other tests use.

For the credits, I run with Stats.MouseOnly set. A mouse-only player should see no "Skip" control, but should get a FastForward button. The background starts at a speed of 200. One click on FastForward sets FF to 1 and drops the background to 100. A second click sets FF back to 2. Moving the mouse to 480,500 and clicking the Road should steer the car upward, so that after 30 frames its local y is above 25. The credits component probably needs to expose bg, car and FF for this. I still need to check how Credits handles input. I reset MouseOnly at the end so later tests are not affected.

For the water death, I hold the mouse at 900,300 for 150 frames. That should drive the car into water: the car object goes inactive and the event text reads "GAME OVER". Retry must rebuild the run rather than just reactivate the car. So I assert that the car is active again, that deadCounter is back to 0, and that the Retry button is gone. Quit should load the "Title" level after 120 frames, with CoreStuff still alive. Whether CoreStuff survives the scene change probably depends on its persistence setup, and I want that checked.

The safe haven depends on a debug shortcut. In a debug run, key U should jump to the point where the spawner is reversed. Food should then be above 400, and the SafeHaven message should appear without a Title object on screen. Driving left for 45 frames and then right for 90 should bring up the Win object. For the roof case, I set the car's rotation to 180 on z. After 30 frames it should still be upside down, with y at 2.5 and bOnFloor false. This confirms the reset waits before acting rather than flipping the car at once. After 40 more frames the rotation should be 0, y above 50, and whichever passenger shows "BROKEN ARM" should be at 80 health. I look that passenger up by text instead of by a fixed index, because the choice of victim is probably random.

The debug gating matters most. Without the debug flag, keys U and Alpha0 must do nothing: bReverse stays false and the car stays at x -20. With the flag, Alpha0 should teleport the car to x -19500, load Zone19, and unload Zone16. That tests the zone streaming as well as the jump.

For the debug menu, I clear the save and create five players. Key Y should open the menu with a Close button. Selecting p2, typing 40 into PartyField and pressing SetHealth should show "Selected: Bo" and set that player's health. Infect and Kill should then change that same player. Selecting the car and entering 55 should set CarHealth, and Close should remove the menu. In a release run, neither key Y nor a direct call to GameManager.OpenDebug should show the menu or its "Debug: Debug" button. The guard therefore has to sit inside the open call itself, not only in the key handler.